When syncing the date and time to a TCP time-keeping device, a failed connection leaves the row's Notice column untouched. The user then has no sign that the sync failed for that device. A failed connection should be reported in Notice just like a failed sync.

For TCP devices, the sync loop first calls timeDevice.ConnectToDevice(hostip, port, portcom). If that succeeds, it sends the server time and sets dr["Notice"] to either success or the localized "Dm_Time_Device_Txt_SyncDate_Fail" text. If the connection fails, nothing is written, and the comment even says the Notice is left unchanged. So a device that cannot be reached looks the same as one that was never processed, or it keeps a stale message from an earlier run.

I'll add an else branch on the connect call that writes the same SyncDate_Fail text. I'm reusing the existing resource key because, to the user, a connection failure is simply "could not sync." That avoids adding a new resource string. The disconnect that follows still runs in both cases, as the comment after the block describes. I'll also update the comment above the connect so it says the Notice records the failure. A test should point a TCP row at an unreachable host and check that Notice holds the fail text.